When the example host is given a request with a cancellation time, and the run is cancelled before its last device finishes, the host fails with an unhandled OperationCanceledException. It prints no summary and does not exit cleanly. A cancelled run is a normal outcome, so the host should still list the UI engine invocations. It should then report clearly that the run was cancelled and gave no results, and exit with code 0 instead of crashing. A test should cover this.

Right now the host awaits plugin.RunDiagnosticAsync, lists the UI engine invocations, and then prints "== Results". When the CancelAfterSeconds timer fires before the last device is done, the call throws OperationCanceledException, probably, and nothing catches it. The host therefore crashes and skips the UI invocation listing. I'll make results a nullable list that starts as null and wrap the call in a try/catch for OperationCanceledException. After the invocations are printed, a null result prints a "== Cancelled:" line and returns 0. I could catch the exception around the whole tail of the program, but that would drop the invocation output, which still matters for a cancelled run. Keeping the catch narrow also means nothing else gets swallowed.

To test the example host from the test project, the test needs a machine file on disk it can pass as an argument. So I'll split TestHost.Start: a new MachineFile writes the edited machine JSON to a temp path and returns that path, and Start loads it. The test gives the machine a second adapter so the run spans more than one device. It writes a request with CancelAfterSeconds 0.6, captures Console.Out, and calls the Example assembly's entry point. It asserts that the exit code is 0, that a "result=Skip/Skipped" line appears, that the cancelled line is printed, and that "== Results" is not. The 0.6-second timing could be fragile, so that needs a check.